There is no test that the monthly close page works end to end when it is used as rendered. The form lists the example household's card, bank and retirement balances, but nothing checks that posting those fields unchanged saves the close. I want a test that submits the rendered form and confirms that the close is saved with a snapshot row for each balance. That way a mismatch between what the form renders and what the handler binds gets caught.

The existing page tests post forms through the `Post` helper. It sends a dictionary of fields I write by hand, plus the anti-forgery token. That works for small handlers, but the monthly close form has one row per account. If I retype its field names I only prove that my own guesses bind. A row that the page renders but the handler doesn't bind, or the reverse, would slip through. So the test should post exactly what the page renders. I'll fetch /MonthlyClose, pick the form that contains the CloseDate input, and collect its fields. Each input contributes its name and value. Each select contributes its first option, which is what a browser submits when nothing is chosen. The test then posts those fields back.

I'll do this with a regex over the HTML, scoped to the matching form so that other forms on the page don't leak in. Names and values get HTML-decoded, because rendered values such as the token or dates may contain entities. The token input sits inside the form, so it should come along without extra work. I call `Explore()` first so the example household exists. Then I assert on the confirmation text, "Monthly close saved — 5 snapshot rows written", written with the em dash encoded as the rendered page has it. Pinning the count of 5 ties the result to the number of balance rows rather than just to success.